When a device's DataServer starts or is restarted, it gets its USB or DataSecure settings but not the device's display name (alias). Measurements recorded afterwards lack the alias in their metadata. Any DataServer that receives settings should also know the device's display name when one is set.

There are three places that hand settings to a DataServer. The USB start path calls SendUSBDeviceSettings after Start() succeeds. The DataSecure start path calls SendDataSecureDeviceSettings after Start(). The restart path picks one of the two depending on DataSecureDevice. None of them passes DeviceInfo.DisplaySerialNumber on. So a server that starts or restarts after a name was set in channelnames.ini probably never learns the alias, and the DeviceAlias metadata ends up missing.

I'll add one private helper that calls SendDeviceDisplaySerial only when DisplaySerialNumber is non-empty, so devices without an alias don't send an empty name. I'll call it right after the settings in all three places rather than folding it into each Send*Settings method. That keeps the settings calls focused on one job and leaves the order explicit. In the restart path I send the name whatever the settings result is, and the return value stays based on the settings result alone.

A test should set an alias, restart the DataServer, record, and check that the file's metadata has DeviceAlias equal to the alias.